In this payment view model, if creating the operation document or committing fails after the user accepts the displayed warnings, the exception escapes. The transaction is left open, and the user sees no proper error. Such failures should roll back and show the error, and the dialog should stay open.

Today, when the save path catches an exception carrying an ErrorCollection, it calls ShowErrors. If that returns true, meaning the user chose to proceed despite the warnings, it calls makeOperationDocument and then m_provider.Commit, sets m_bOkPressed and closes through CloseCommand. Nothing guards the second attempt. A failure in makeOperationDocument or Commit escapes out of the catch block without rolling back. Probably the provider stays in an open transaction, and the user gets an unhandled error rather than the usual error dialog.

I'll wrap those two calls in a local try/catch. On failure it calls m_provider.Rollback, converts the exception to an RGeneralException if it isn't one already, shows its ErrorCollection, and returns early, so m_bOkPressed stays false and the dialog doesn't close. I keep ShowErrors as the single way errors are shown, rather than adding another path. The sibling view model has the same pattern, so it gets the same guard. I still need to check that Rollback is valid at that point in the transaction state. A test should force makeOperationDocument or Commit to throw and assert that Rollback runs, errors are shown, and the dialog stays open.